When a user picks goods against a sales order on the order-picking screens, the dispatch-note line that ends up in STOK_HAREKETLERI is linked to the order line but does not take that order line's unit price, discounts or currency. The dispatch note's amounts then disagree with the order the customer agreed to. Picked lines should carry the order line's price, discounts and currency and rate. For example, 12 of an order for 24 at 10, less 10%, in currency 1 at 32.5 should give an amount of 120, a first discount of 12, currency 1 and rate 32.5.

In the path where a scanned item is checked against the customer's open order, Evrak checks the quantity against the remaining amount plus the over-delivery percentage. It then picks the first order line that still has something left, or the last one, and builds the linked STOK_HAREKETLERI with only sth_sip_uid set. Whatever unit price, totals and VAT the line already had from earlier in the method stay as they are. So the order link exists, but the money side does not follow the order. The other path, which loads whole order lines into the document, already builds e.BirimFiyat from the order line's quantity, amount, currency, rate, six discounts and four expenses.

I want one definition of "price as the order line states it". So I'll move that call into a small BirimFiyat overload that takes a SIPARISLER, and use it in both places. Copying the argument list again is the alternative, and the two copies would drift apart. In the picking path, once the order line is chosen, I set e.BirimFiyat from it. I also have to recompute t through SatirTutarlari and kdv from t.Net and the VAT percentage, because both were worked out from the old price. Without that, the stored amount would not change. The order stores its discount as an amount for the full quantity, so picking 12 of 24 should carry half of it. I expect the per-unit conversion in BirimFiyat to handle that, but the test will confirm it. The SatirBirlestir merge that follows probably needs a look to make sure it keeps the new price.

The test fixture's order lines need a 10% discount (24 on 240 and 2 on 20), currency 1 and rate 32.5. The existing picking test should then also assert sth_tutar 120, sth_iskonto1 12, sth_har_doviz_cinsi 1 and sth_har_doviz_kuru 32.5 on the IRS-2 line.